The logger's two everyday methods are named `A` and `a`. The names differ only by letter case and say nothing about severity. At any call site, such as the export poller's start, stop and failure messages, you cannot tell an informational entry from a warning without checking the logger itself. It is also easy to pick the wrong one by accident.

I want callers to use method names that state the level, informational or warning. Every existing call should keep logging at exactly the level it uses today, with the same message and category arguments, so log output does not change.

In `SnapshotPoller` the pattern is consistent. `Logger.A` records routine events: the export thread starting, a request being merged into an already running loop, RTSS or AIDA64 export starting or recovering, the importers being stopped and released, and the thread stopping. `Logger.a` records problems: exceptions caught in `RunLoopAsync`, RTSS or AIDA64 export failures, and failures while stopping either importer. So the capital form means informational and the lowercase form means warning, but nothing in the name says so.

The root cause is naming, not behaviour. Two methods that differ only by case are hard to tell apart when reading and easy to swap when typing, and the compiler will not catch a swap. I am replacing them with names that state the severity, Info and Warn. A call site should then read as what it does.

I could keep `A` and `a` and add descriptive wrappers or aliases next to them. That would leave two spellings for each level and invite new code to keep using the opaque ones. A straight rename gives one name per level. The signatures stay the same: message, category strings, and in other places an optional `(Exception?)null` argument and a trailing line number. So each call site only needs its method name changed.

The mapping must be mechanical: every `A` becomes the informational method and every `a` becomes the warning method. I will not re-judge levels in this pass, because mixing a rename with reclassification makes both harder to review. A few call sites elsewhere, for example the VIP purchase-page failure and the toast fallbacks, currently log failures at the informational level. Whether any of those should move deserves a separate look.

The logger has several overloads in use: two arguments, three, three with an exception, and four with a line number. All of them need the new names, probably in the logger definition itself, which I still need to check. Every caller across the project must then be updated, since the old names will stop compiling. In this file the logic around the calls stays as it is, including the dedup checks on `_rtssHealthy`, `_rtssStarted`, `_lastRtssError` and their AIDA64 counterparts, and the early return when `_loopTask` is still running. The `StringTable` accessors passed as categories stay exactly as they are; I am not touching or interpreting their contents.

For verification, the build is the first check: any call still using `A` or `a` fails to compile once the old names are gone. Beyond that, a test should pin down that the informational method writes entries at the same level `A` did and the warning method at the level `a` did. It should also confirm that message, category and exception arguments pass through unchanged for each overload. A poller-level test could drive a failing RTSS write twice with the same message and confirm that only one warning is recorded. It could then drive a success and a second failure and confirm a fresh start entry and a fresh warning, showing the rename left the dedup behaviour intact.